The gimmick tests cover the clock and a few other puzzles, but nothing checks the Morse switch device, the route panel puzzle, or the puzzle box where a piece is slid and turned into place. For each of these we want a test showing that cancelling leaves the puzzle's flag unset and that correct play on the gamepad sets it, with no engine errors. Making the gamepad the active device is currently done inside the clock test alone. Every gimmick test should start from that state so the tests do not depend on each other's setup.

The shared Build helper constructs the gimmick, queues a mode-change event, switches ModeManager to ゲーム and steps the engine twice. Nothing there says which input device the player is using. The clock test handles this itself: right after Build it taps "Clock/Decision" on Gamepad.current and steps twice more. That is probably there so the gimmick reads gamepad bindings such as the Gamepad_Right actions rather than mouse or keyboard ones. Each new puzzle test needs the same thing, and copying a per-gimmick tap into every test is fragile.

So I will move the device selection into Build. After setting the mode I tap "Event/Next" on the gamepad, before the existing two steps. "Event/Next" belongs to the event layer and not to any one gimmick, so it fits a helper shared by all gimmicks. Whether that tap could advance anything still needs a look. The clock test's own tap and extra steps then go, and the clock assertions should still hold because the device state is the same when Examine runs.

For the Morse device I build three switches whose correct marks are コンマ, ハイフン, ハイフン. Each has two renderers named Comma and Hyphen. On the first attempt I move right, press Decision, and assert that the second switch's Hyphen renderer is enabled. That shows the selection and the toggle work. Three Cancel presses must then close the view, and 弁護士会館7Fモールス装置を解いた must stay false. On the second attempt I toggle the second and third switches and press Decision three times. The view should close with the flag set. This probably relies on the first switch starting at comma, which is worth confirming in SwitchGimmick.

The route puzzle is a five-by-five grid. Adjacency is computed per index in up, right, down, left order, with -1 at the edges. Passable ways run from the start at 20 up the left column, through the corner at 0, and along the top row to the goal at 4. Panel 1 is set so it blocks that row. Cancelling first must leave 裁判所3Fルートパズルを解いた unset. Then one move right and four Decision presses should turn panel 1 so its z angle reads 270 within one decimal, close the view, and set the flag. That pins down both the rotation direction and the connectivity check.

The puzzle box has one fragment that starts at x 0.2 and belongs at z 0.1. First I pick it up, put it back down and cancel, expecting no flag. That edge case catches a check that fires on any placement. Then I pick it up and hold Move up. Stepping is capped at 200 frames and stops once z reaches 0.1. I release Move and use Hold on Right until the yaw is within 5 degrees of zero, capped at 400. Four Decision presses should then close the view and set 裁判所2F裁判官室のギミックボックスのパズルを解いた. The caps stop a broken movement from hanging the run.

Every test ends by asserting Engine.Errors is empty. Each uses null-shader materials and stub audio, so missing serialized references surface as errors rather than passing silently. The flags must stay false after a cancel and become true only through correct play. That is the core behaviour these tests pin.